Plan details can't show a VM restore plan that targets Google Compute Engine. Because the restore type isn't recognised, the output stops at an unknown-type notice and skips the schedule and actions. GCE restore plans should display their own details and usage, like the other cloud targets do.

PlanDetailsWriter switches on DiskImageRestoreTypeEnum twice. The first switch writes a restore-target line for each known type. Any value it doesn't list gets a notice, and the method returns without the schedule and actions. The second switch then writes the per-target details. EC2, the Azure variants and AzurePageBlob each have a case. GCE is now a value in the enum, so it must appear in both switches. If it is only in the first, the second switch reaches the branch meant for "the two switches fall out of step" and throws, which the comment there warns about.

In the first switch I give GCE an empty case. That lets it fall through to the schedule and actions without printing a target line here. In the second switch I hand off to a new RestoreToGceHandler.RestoreToGce(plan) and then call WriteUsage. I'm following the dedicated-handler pattern rather than adding GCE formatting inline in this writer, and I still need to check whether the EC2 branch does the same. A test should show details for a stored GCE plan and assert that the schedule and actions appear, that nothing throws, and that the unknown-type notice is absent.